Saved hair factors lose precision. A curl or length just under a hundredth boundary, such as 0.2899, truncates to the hundredth below on save and reloads as 0.28. Saving and loading should round to the nearest hundredth so that restored styles match what the player set.

HairSaveData writes curlFactor, frizzFactor and length as bytes in hundredths using a plain (byte)(value*100) cast. That cast truncates, so 0.2899 becomes 28 and reloads as 0.28. Reading divides the byte by 100f, which is fine. The fix belongs on the write side: wrap each product in Mathf.Round before the cast. The byte format stays the same, and files already saved still load. I also need to update the read-side comment, which currently says detail is "cut off" and gives 1.237 → 1.23 as the example; with rounding that becomes 124 → 1.24. The existing comment about values of 2.56 and above, and negatives, not clamping stays true. I am not addressing that here.

The current save/reload test uses 0.42, which probably survives truncation by luck, so it would not catch this bug. I will set curlFactor to 0.2899 and also set length to 0.7199, both just below a boundary. Then I will assert that they reload as 0.29 and 0.72 to two decimals.